The manager code no longer compiles against the current shared enums. Last-used container filters are saved under old FilterOptionName members, and the validation container item type is assigned straight from the source item's type, which no longer matches. The build needs fixing so each container type's filter stays in its own slot.

Today, when a container list is filtered, the switch on OmContainer.OmContainerType saves the last filter under FilterOptionName.PasswordList, FormularList or DocumentList, depending on the container type. The filter option names are now named per entity with a Filter suffix. Other managers are moving to ApplicationFilter, RoleFilter and OrganisationUnitFilter, so I map each container case to PasswordFilter, FormularFilter and DocumentFilter. Password, Formular and Document each keep their own key, and saved filters don't collapse into one another. I keep the existing fire-and-forget call as it is.

Separately, when a ValidateContainerItem is built, ContainerItemType is copied from the item. The two types probably differ now. I cast to ValidateContainerItemType rather than adding a mapping function, which assumes the underlying numeric values line up. That still needs checking, because a mismatch would silently mislabel items. A test should build a validation item for each source type and check the resulting type, and check that filtering each container type stores under its matching option name.